When a customer-screen board in PosCustomerScreen is unloaded, its slide timer keeps ticking and redrawing, and a board that is not yet loaded starts ticking anyway. Slide rotation should run only while the board is loaded and resume when it is loaded again, with no wasted redraws.

At the moment the board subscribes to Images.Ready on Loaded and unsubscribes on Unloaded, so the image cache does not keep an unloaded board alive. The slide timer gets no such treatment. It is created with the slide interval, wired to redraw when ShowsSlides is true, and started right away, whether or not the board is loaded. It is never stopped on unload. An unloaded board therefore keeps calling Draw on every tick while ShowsSlides is true, and the timer's Tick handler probably keeps the board referenced for as long as it runs.

I want the timer to follow the same loaded/unloaded lifecycle as the Ready subscription. Loaded starts _slideTimer if it exists, Unloaded stops it, and at creation the timer starts only if IsLoaded. The null-conditional calls cover a board that loads before any timer has been created. A test should check that the timer is not running before load or after unload, and that it runs again after a reload.